The wave status-bar panel shows the dB amplitude under the "A(dB):" label, but the value is stored and passed around under a "frequency" name all the way from the status-bar update call down to the drawing code. Anyone reading or extending this code would think a frequency is being shown. The value should be named for what it is, with no change to what is displayed. The redraw code also allocates a brush on every draw that it does not use, and that should go.

Right now the message panel keeps a field m_fFrequency, filled through SetWaveMsgValue's fFrequency parameter, and the draw loop prints it in case 3 as "A(dB):" with two decimals. The status-bar UpdateMsg method forwards its own fFrequency argument straight into SetWaveMsgValue. The label is what users see, and it probably reflects what callers actually pass: a decibel amplitude, shown next to the millivolt amplitude m_fA. So the name is wrong, not the display. I'll rename the field, the parameter and its XML doc entry to m_fAmplitudeDB / fAmplitudeDB. I won't relabel the output, because that would change what the user sees. UpdateMsg's parameter has to follow so the chain reads consistently. I'll also drop the stray double semicolon after IsRefresh = true in that file while I'm there.

Arguments passed by position are unaffected by a rename, so those callers keep compiling. I still need to check that no caller uses named arguments like fFrequency:, because those would break. In the bitmap redraw, a SolidBrush BlackBrush is created each time and nothing appears to use it. I'll confirm that nothing further down the method refers to it before removing it. It is probably never disposed either, so removing it stops a GDI object being created on every redraw. A test should pin that a value passed through UpdateMsg still appears as "A(dB):" formatted with "f2", and that the other fields draw as before.